The static dictionaries and the recapture tick in the loser catalog game component outlive a single game. A session that starts a new game or loads another save can briefly run with leftover data from the previous one before FinalizeInit rebuilds it. There are also crashes. Spawning the bestow mote can return null, and the code then dereferences it. An ideology's leader or moralist role may have no chosen pawn, and a null then gets added to the founding-member list. The component should start clean each game and tolerate these missing values without throwing errors during play.

The LoserCatalog constructor is empty. The doc comment on FinalizeInit says the static dictionaries and ticks are reset or rebuilt there on every load or new game. Between component construction and FinalizeInit, though, loserDictionary, nightmareDictionary, gunyaaMoteDictionary and readyRecaptureTick still hold whatever the previous game left. I want the constructor itself to give each dictionary a fresh instance and set readyRecaptureTick to 0. I prefer this to relying only on FinalizeInit because it covers any path where other code reads these statics before FinalizeInit runs. FinalizeInit stays as is and still rebuilds them. I'll reword its summary so it says the statics are reset when the component is created and rebuilt in FinalizeInit.

In GameComponentTick, both branches call MoteMaker.MakeStaticMote for KUKKOLO_Mote_Bestow. They then look up the lastMaintainTick field and, when it is found, read mote.def.mote.Lifespan. MakeStaticMote can probably return null when the mote can't be made, for example on an unsuitable cell or when there are too many motes. The guard checks only fi. I'll make both branches require mote != null as well. That way a missing mote just skips the lifespan adjustment instead of throwing a NullReferenceException every tick.

In the founding-member collection, ChosenPawnValue on a Precept_RoleSingle is null when nobody holds the leader or moralist role. Contains(null) is false, so null gets added to foundingMemberValue. Whatever consumes that list later would probably hit it. Adding a pawn != null check to both role branches keeps the list to real pawns.

Edge cases: there may be no leader and no moralist at all, which should leave the list without those entries. The same pawn may hold both roles; Contains should still keep them to one entry. On the mote side, a game without the lastMaintainTick field or with a null mote should run with no exception. For tests, I'd start a game, populate the dictionaries, then start a new game and check they are empty with readyRecaptureTick at 0. I'd also run the bestow path with a mote spawn that fails, and an ideology with vacant roles, and expect no exceptions and no null in the founding list.